StageSevenPartOne declares local `tweenerCore` variables for the DOTween move tweens in the click and drag handlers, but nothing ever reads them. They are noise and probably raise unused-variable warnings. The code should be cleaned up with no change to how either tween behaves.

In the click handler, `clickable2D.transform.DOLocalMoveY(clickUpY, 1f)` is chained into `.OnComplete(...)`, and the result is stored in `tweenerCore`. The drag path does the same with `DOLocalMoveX(target, 1f)`. In both places the local is never used afterwards. The tween starts when it is created, and the completion callback is attached through the chain, not through the variable. So the assignment does nothing except keep a name around that suggests someone later kills or awaits the tween, which is not true.

I will drop the `var tweenerCore =` prefix and keep the chained calls exactly as they are. I am not keeping the handle to kill the tweens on teardown. That would add new behaviour, which is outside a cleanup. Its lifetime handling stays as it is, and whether it needs more care is a separate look. A cast in StageSevenPartFour that appears redundant is getting the same tidy-up. The behaviour should stay the same: each tween still fires its OnComplete, which either checks `unclickedList` or pushes to `draggedStream`. The drag path still disables drag, stops the loop sfx and plays the wood sfx.